The static search helpers in our SDK utils class (GetObjectsWithAttributeValue, GetObjectsWithName, GetObjectsWithAttributeValues and GetObjectsWithKeyPattern) all make callers pass a maxResults argument, even when they want every match. Most call sites just want all results, so they end up passing a bare magic number whose meaning a reader has to look up. Callers should be able to call each of these searches without giving a limit and get every matching object back, with the same results as asking for no limit explicitly. Existing calls that pass a limit must keep working unchanged.

Each of these four public static search methods takes a trailing int maxResults. GetObjectsWithName and the list form of GetObjectsWithAttributeValues do no work of their own: they forward to the fuller GetObjectsWithAttributeValues, the first passing its name and an empty list of attribute/value pairs, the second passing null for the name. GetObjectsWithAttributeValue and GetObjectsWithKeyPattern start by casting the repository to IDatabaseRepository and go on from there. In every case the caller has to pick a limit. From how the methods are used, 0 is probably the "no limit" value, but I want to check that in the code that finally applies maxResults before I rely on it.

The fix is a convenience overload for each method with the same parameters minus maxResults, forwarding to the existing overload with 0. I could use an optional parameter, int maxResults = 0, instead. I prefer explicit overloads. An optional parameter changes the existing method's signature, and C# compiles the default value into each caller, so already-built assemblies that use these methods might need recompiling. A new overload keeps the current signatures exactly and puts the meaning of "unlimited" in one place inside the SDK. Each new overload gets a short summary saying it behaves like the maxResults version without a limit.

I need to check overload resolution. GetObjectsWithAttributeValue takes its value as object. A seven-argument call can only bind to the new overload, and an eight-argument call still binds to the old one, because the new overload has no eighth parameter and the eighth argument cannot go anywhere else. The list-based GetObjectsWithAttributeValues gains a form with only the list. The eight-argument form that takes a string name and a list still differs from it in arity, so adding the six-argument form makes no existing call ambiguous. GetObjectsWithName has a distinct method name, so it cannot clash with the attribute-value variants. A call that passes null as the last argument to the six- or seven-parameter forms could look like a risk, but the overload counts differ, so resolution stays clear.

Nothing else has to change for this to compile. Call sites that pass 0 only to mean "all" could be simplified later, but they keep working as they are. Each new overload sits directly above the method it forwards to, next to that method's existing remarks, so the doc comments need a quick look to make sure they still read sensibly with the new summary.

A test should show that each new overload returns the same set of objects as its existing counterpart called with 0, using a repository that holds more matches than a small limit. A second check should confirm that the maxResults overloads still honour a positive limit, so the two paths stay clearly separate.